Across the project's WinForms code, KeyPress handlers detect the Enter key by comparing e.KeyChar against the bare number 13, or sometimes (char)13. Anyone reading these handlers has to know that 13 means carriage return. Enter should be checked in one readable, consistent way everywhere, without changing what any handler does.

In this file, dgvPartyDetails_KeyPress, dgvProductDetails_KeyPress, the batch-selection handler, cbExcise_KeyPress and cbTax_KeyPress all test e.KeyChar == 13 and then act on Enter. The grid handlers choose the row above the current one. The combo handlers move focus to cbTax or txtRound. Other forms use the same magic number, some as 13 and some as (char)13. One form even has a comment explaining that Enter is character 13. That is the sign that the literal needs a name. I'll write (char)Keys.Enter instead, since the Keys enum is already available from System.Windows.Forms. Keys.Enter has the value 13, so casting it to char gives the same carriage return. Each comparison behaves exactly as before, and no using directives need to change.

I considered declaring a local constant in each form or comparing against '\r'. Keys.Enter names the intent better and needs no new symbol. Only the condition changes. Everything inside the if blocks stays the same, including the Row - 1 logic and the SendKeys "{TAB}" calls elsewhere. There's nothing new for a test to cover beyond checking that pressing Enter still triggers each handler's action. It's also worth searching the unshown files for any remaining == 13 or (char)13 checks.